The handler's public methods are hard to tell apart from the static wrapper that forwards to them. They share names like Feedback, Init and RoleLevelUpgrade, and the wrapper sets the account listener by writing the public field directly. The handler's methods should have names that say clearly what they do. The listener should be set through a method call instead of a direct field write, so the handler owns how it is set.

Right now the handler exposes Feedback, Init and RoleLevelUpgrade, and ZallaNo's static methods call them one for one. ZallaNo.SetOnAccountListener assigns DorvavanHandler.GetInstance().accountListener directly. The matching names make it easy to confuse the outward static API with the internal handler. The bare Init and Feedback names also don't say what they act on. I'll rename them to InitCore, SendFeedback and UpdateRoleLevel, which fits the comment in ZallaNo that says the core starts after the package name is logged. I'll add a SetAccountListener method that just stores the listener.

I'm keeping the static wrapper names (Feedback, RoleLevelUpgrade, SetOnAccountListener) as they are, because callers use those and shouldn't break. I'm also leaving accountListener public for now. Making it private would be cleaner, but something else may still write to it, so that needs a look first. Every call site of the old handler names has to be updated, or the build fails. ZallaNo is the one I know about, and I should search for others. The behaviour stays the same. A test should check that the listener set through the wrapper is the one the handler calls, and that the wrapper calls still reach the renamed methods.